Scripts that play sounds through the AudioManager have to pass bare clip indices, and they must always give a volume even when they just want full volume. Code for card pack opening, skill effects and the event pillars reads better when it names the clip it plays, such as the button click, a card reveal, a skill, or a pillar fading in or out. It also needs a one-argument call that plays at normal volume. Existing calls must keep working and play the same sounds.

Today `PlayClip(int clipIndex, float volume)` needs both arguments, and it only plays when `OptionManager.Sfx` is on. The clip indices live as constants in `Lib.Aud`, such as `_buttonIndex`, `_cardGetIndex`, `_missileIndex` and `_eventOpenIndex`. The calling scripts probably expect names grouped by purpose: UI and card sounds, skill sounds, and the pillar fade sounds used by Pillar_Control. I'll add enums for these. I won't write literal numbers, which could drift from the clip array. Each member takes its value from the matching `Lib.Aud` constant, so `Lib.Aud` stays the only place indices are defined. That only compiles if those fields are compile-time constants, so I should check they are `const int` and not static readonly.

The skill and UI enums go inside AudioManager. The pillar enum goes at top level, probably because the pillar code names it without qualifying it, and I should check that nothing else already declares a type called `Audio`. C# enums don't convert to int on their own, so call sites will need a cast. Giving `volume` a default of 1f leaves every existing two-argument call unchanged. A test should check that each enum member equals its `Lib.Aud` index. It should also check that a one-argument `PlayClip` plays at volume 1 when Sfx is enabled and plays nothing when it is disabled.